The status-wise party import from XML files is fragile and loses or corrupts data. A grid row with no matching FileName in the XML table, or with an apostrophe in its label, aborts the entire import. Rows whose code already exists are skipped even when they would update a known client. The Aadhaar number gets reduced to YES/NO. Statuses outside the listed groups create no client, yet the address and bank saves still run with an empty code. Bank accounts are looked up by a running concatenation of labels, so every row after the first gets only the fallback account. Each row should import its own data correctly.

Today the loop over grid rows does `dtData.Select("FileName='" + lbl.Text + "'")[0]`. That breaks in two ways. It throws when nothing matches, and that ends the whole import. It also throws on a label containing a single quote, because the quote closes the filter literal early. I'll keep the results in an array, `continue` when it is empty, and double the quotes in the label. DataTable filter expressions escape a quote as two quotes, so `Replace("'", "''")` is the correct escape. Skipping an unmatched row seems better than aborting, because the other rows are still valid.

The `IsClientExist(ClintCode)` check runs before anything else and skips the row outright, including the data import at the bottom of the loop. That is wrong when `hdnCode4Pan` already carries an existing client code, since that row is meant to update the client and not create one. I'll gate the check on `hdnCode4Pan.Value == ""`, so the duplicate-code skip applies only on the create path. The comment needs rewording to match, and it should still note that the check comes before the PAN/TAN lookup.

`AadharCardNo` is currently `dr["AadhaarCardNo"] == "Y" ? "YES" : "NO"`. That treats a number field as a flag and throws the real number away. The flag already has its own column, `AadhaarCardFlg`, which feeds `AadharAvailable`. So the number should pass through unchanged as `dr["AadhaarCardNo"].ToString()`. Whatever stores it probably expects the actual number, though I should check the column length in `ClientCreationCls`.

In the creation branch, a status code outside the three if/else-if groups leaves `temcd` empty. The address and bank saves then run against that empty code, which probably writes orphan records. I'll add a final `else` that calls `SaveClientDetailsIndivdual` with the same arguments the individual path uses. A catch-all like that is the least surprising default for an unknown status. The alternative is to skip the row, but that would silently drop data the user explicitly selected. The comment above the branch needs updating to say that unknown statuses now go through the individual save.

The bank lookup uses `GridParty + ".xml"`. `GridParty` accumulates labels across iterations, so from the second row on it matches no file, and only the single account from the main record gets saved. Using this row's own `lbl.Text`, escaped the same way, scopes the lookup to the row's file. The fallback for an empty result stays as it is. I won't touch how `GridParty` is built, because something else may still read it, and that use needs a look before changing anything. The existing comments about the concatenation bug go away.

Tests should cover these cases:
- A grid with one label missing from `dtData`: the other rows still import.
- A label with an apostrophe: no exception, and both the main and bank lookups match.
- A row with `hdnCode4Pan` set and an existing `ClintCode`: it updates instead of skipping.
- A row with no known code and an existing `ClintCode`: it is still skipped.
- A 12-digit Aadhaar number: it is stored verbatim.
- A status outside all three groups: a client is created and `temcd` is non-empty before the address save.
- Two rows whose files each have several bank accounts: each row gets its own accounts, not the fallback.